The fast order entry panel can only be opened from the main window for an order that is already in hand. There is no way to raise it from the Orders menu for the contract the user has selected in a market watch. Please add Fast Buy and Fast Sell to the Orders menu. They should open the fast panel for the selected row of the active market watch, pre-filled at that row's price for the chosen side, so a trader can send an order quickly.

Today the MDI partial class has a way to open the fast panel once it has an order, through OpenFastOrderEntryPanel, and it relays the panel's failed-reply messages to the broadcast line through OrderSent. The work of turning the current grid cell into an order lives inside OpenMarketWatchOrder. That covers the leg lookup on a non-formula column, the key, the side, GetCurrentlySelectedScript and the side's price. It then goes straight to OpenOrderWindow. Rather than copy that logic, I pull it out into a function that returns the OrderInfo, or Nothing when the row is out of range or no script comes back. The normal order window and the fast panel then share it.

The new menu handler needs its own guard, because the menu can be clicked with no market watch open. So I check gfrmActiveMarketWatch for Nothing or disposed, then bail on a Nothing order. Before opening, I set BuySellIndicator and Mode to Add myself, since the normal path passes the side separately. The header summary should mention the menu entries. A test should select a priced cell, click Fast Buy, fill in the client and volume, and send. It should then assert that the server receives the row's token, the buy indicator, the volume and the row's price.